PhysButton carries leftover noise: an unused BepInEx.Logging import and redundant `this.` qualifiers on its photonView RPC calls. Related files have the same clutter. I want these tidied so the code reads consistently and analyzer warnings go away, without changing button press or release behaviour.

PhysButton imports BepInEx.Logging but nothing in it seems to log, so the import is probably dead. The press and release paths apply the change locally and then call `this.photonView?.RPC(...)` with RpcTarget.Others. The `this.` adds nothing, because photonView resolves to the same member either way. I'll drop the import and the qualifier. The null-conditional stays as it is, so a button without a PhotonView still only acts locally, and the RPC names "ButtonPressRpc" and "ButtonReleaseRpc" stay the same.

The same cleanup applies elsewhere. The HurtCollider-driven session ender also imports BepInEx.Logging and UnityEngine.Events, apparently unused. The plugin loader spells out System.IO.Path even though Path is presumably already in scope there, which I should confirm. No test should see any difference. A build check that no needed using was removed, plus a quick press and release over Photon, is enough.